The town should grow day by day: new families move in while house lots are free, and businesses open once enough houses stand. Growth stops at 42 houses, but the test setup gives the town map only 40 house nodes. The map needs enough house nodes that a town growing to its full size can be exercised in tests.

This table maps "Type.Field" keys to counts. It probably sets how many elements each serialized array gets when the engine test scene is built. Today "TownMap.HouseNodes" is 40. The daily growth I am adding to Town and calling from GameTime stops building houses only when Lists.HousesBuilt.Count reaches 42. With 40 nodes, a test that runs many days at high growth could ask for a house on a node the map lacks. That would likely fail or log to Player.Errors, and the new TownJobTests case asserts that list is empty.

The fix is to raise the count to 42 so it matches the cap. The other option is to lower the cap to what the test map holds, but the cap reflects the real game's lots, so the test fixture should follow the game, not the reverse. The other counts in the table stay as they are. BuildHouse still needs a look to confirm how it picks a node. The new test should run growth without errors, and ideally a longer run should fill every lot.